The live count of open windows that a qualifier rule matches can disagree with whether the rule actually matches a window. For example, an empty value always reports zero. The count should come from the same per-window matching decision, so users can trust it.

Today `QualifierMatcher.Count` has its own matching path. It returns zero straight away when `rule.Value` is empty. For Regex and Wildcard rules it builds a regex once, marks the result `NotCountable` when the pattern fails to compile, and otherwise tests each window's `ValueFor(rule.Kind)` against that regex or against `Compare`. That is a second copy of the matching rules, and the empty-value shortcut is one place where it can drift from how a single window is judged. I want `Count` to just count the windows for which `Matches(rule, w)` holds, so that per-window predicate decides everything, including empty values.

The not-countable report should stay, but only for a Regex or Wildcard rule with a non-empty value whose pattern does not compile. An empty pattern then falls through to `Matches` rather than being flagged. I need to confirm that `Matches` copes with an uncompilable pattern and with empty values. If it rebuilds the regex for every window, I should check whether that cost matters for long window lists. Tests should pin down four cases: empty values for each match type, a bad regex reporting `NotCountable`, a bad regex with an empty value, and agreement between `Count` and `Matches` over a sample window list.